The watermark code in the document storage layer still refers to ImageGear names that the rest of the codebase has moved off. It raises the generic INVALID_PARAMETER error when ApplyWatermark receives an unsupported object, and it passes the TopLeft orientation mode when laying out watermarks. Other modules now use PARAMETER_HAS_INVALID_VALUE and upper-case enum member names. This file should follow the current naming so it builds against the updated library and reports bad input with the same error code callers already handle elsewhere. Watermark behaviour itself should not change.

Today ApplyWatermark dispatches on the runtime type of its argument. A WatermarkBitmap is stamped in place, a BitmapSource is wrapped, and a UIElement is placed in a new Canvas. Anything else falls through to ImGearException.ThrowError with ImGearErrorCodes.INVALID_PARAMETER. A second method that runs work on a separate thread and joins it has the same fallback with the same code. The layout helpers build OrientationTransform instances for the indexed and true-colour watermark paths and for the Rectangle case. The BitmapSource path also passes the orientation straight into ArrangeWatermark. All of them use ImGearOrientationModes.TopLeft.

The root issue is naming drift. Across the buffer factories, invalid-input failures are reported with PARAMETER_HAS_INVALID_VALUE. Some of those sites pass the offending kind as an extra int argument. This file still uses INVALID_PARAMETER, so callers that filter on the newer code will not recognise watermark failures as the same class of error. The orientation member also appears to follow the upper-case convention now, so TopLeft should become TOP_LEFT. I need to check that TOP_LEFT exists on ImGearOrientationModes and that INVALID_PARAMETER is really gone or deprecated, rather than assume either.

I'm choosing a straight rename over an alias or a local constant mapping old names to new ones. A shim would keep two vocabularies alive, and the neighbouring files already made the direct switch. The doc comment on ApplyWatermark names the error code it raises, so it has to change with the code or it will mislead. I'm leaving the decoded message arguments alone. Other files are swapping their string decoder classes, but both calls here keep their existing decoders and IDs, so the message text callers see should not move. Both ThrowError calls are followed by a return null that only satisfies the compiler.

Edge cases are few, because none of the branching changes. A null source still falls through the type checks to the error path. The WatermarkBitmap size calculation and the Rectangle scale transform keep their arithmetic. Only the orientation token they pass changes, and it should map to the same mode. I should grep this file for any other TopLeft or INVALID_PARAMETER use so it doesn't end up half-converted.

A test should pass an unsupported type, such as a plain object or a string, to ApplyWatermark and assert that the thrown exception carries PARAMETER_HAS_INVALID_VALUE. It should do the same for the threaded method. A second check should watermark a small BitmapSource and a Rectangle-based UIElement and confirm the output geometry is unchanged. That would show the orientation rename left placement at the top-left as before.